Clearing the 25th-floor boss should finish the dungeon and lead straight into event 55, but event rooms are not played today: the altar's question never appears and its choice has no effect. When a player answers yes at the altar, their max HP should rise by 20 and a battle should follow. This needs a test so the whole sequence stays covered.

Right now ControllerMain.OpenCurrentEvent handles rooms such as "corpse-eq" but has no branch for the "event" room type. The "eventscene" table is also missing from the master names that Host loads. So a room like event 55 is probably never shown as a scene. I am adding a branch that looks up the scene whose Order matches RoomEventType and opens it through ConfirmManager, reusing the existing yes/no dialog rather than building a new screen. Each answer's action list then plays: GainParam raises a lasting param, Trap takes HP, and AddBattle queues a battle. After that the params are recalculated, a death inserts "defeat", and the next event opens. A missing Value counts as 0.

The test starts a new character and sets CurrentFloor to 25 with no current room in the save. It sets the boss ENE00003 to 1 HP so the fight ends fast. It also turns off UseInEquip on EFR00001, which keeps equipment from adding HP, so the event's gain shows on its own. The test checks that the boss is "Ogre Lv29", that the save then holds "Dungeon-DG000000", and that the altar text appears in the dialog. After the yes answer it checks for a "Slime Lv26" battle and that max HP is exactly 20 above the value shown at the question. I compare against that earlier value rather than a fixed number, so the test does not depend on the character's base HP.